When the hero's hitpoints run out, the hero plays its fall but its object stays on the floor. The game manager only treats a hero as dead once that object is gone, so the death sequence never starts and the run cannot end. A dead hero should leave the floor so the game reacts to the death. We also have no test that follows the whole combat loop from a held attack button to the hero's death. The loop should be pinned down: the combo's swings, the damage they deal, the combo resetting after a pause, and death from damage.

Right now the hero's `Die()` override cancels any dash and calls `base.Die()`, and nothing more. The game manager decides the hero is dead when the hero is missing, so a hero that only plays its fall is never taken for dead. I want `Die()` to also destroy the hero's game object, and I'll document that contract on the method. I could make the manager poll `IsDead()` or have `Die()` call into the manager directly. But the manager already keys on a missing hero, and removing the object matches "the hero leaves the floor". That keeps a single signal instead of adding a second path that could disagree with it.

`Destroy` is deferred, so the test has to step the engine (`Engine.Run(2)`) before it checks that the player object compares equal to null. It should use `==` rather than `Assert.Null`, because a destroyed object only reports null through the overloaded operator. The hero manager's active hero still has to report `IsDead()` after its object is gone. That probably depends on state kept outside the object and needs a look. Anything that holds references to the hero object, such as the camera, the UI or the combat controller, may also need to cope with it vanishing.

The test should drive the real input path: press the attack button, step a frame, and fire `AttackApplyDamage` on the model against a crate placed in front with 1000 hitpoints. `CritChance` is set to zero so the damage ranges stay deterministic. The first unarmed swing should deal 70 to 100 and the second 105 to 150. Releasing the button for 1.5 seconds and pressing again must restart at `Attacks[0]`. `TakeDamage` should return false for a 100-point hit, with hitpoint loss between 90 and 100, and true for a lethal hit. After that, the manager should have its death sequence component and the active hero should be dead.